The Affair "Find" page's kind dropdown still fills itself through the old `WebOA.Lib.MyCode` helper. The shared library helpers now live under `Web.Lib`, so the page's data binding needs to call them there. Otherwise it no longer matches the rest of the Affair pages and can fail to compile or bind.

The data-binding handler for `ddl_Kind` on the `WebOA.App.OA.Affair.Find` page casts the sender to a DropDownList. It sets its DataSource from `WebOA.Lib.MyCode("WebOA_AffairKind", "", "ParentId = 0 AND Censor = 1")`, the top-level affair kinds that have Censor set. The Worked, List and Admin Kind pages are being moved to `Web.Lib` (MyCode and GetTable), and the new Work page in namespace `Web.App.OA.Affair` calls `Lib.InRule`. So `Web.Lib` is probably where these helpers are meant to live now, and a leftover `WebOA.Lib` reference would diverge or break the build.

The fix is a one-token change: call `Web.Lib.MyCode` with the same table name, the same empty second argument and the same filter, so the dropdown contents stay identical. I keep the `WebOA.App.OA.Affair.Find` container cast as it is, because the other pages keep their `WebOA.App` container types too. I still need to check that `Web.Lib.MyCode` has the same three-argument signature and return type. A test should confirm that the Find dropdown lists the same kinds as before.